When a saved form that belongs to no asset is synchronized, the tenant's branch does not reliably end up with a change for the form's form type, such as the inspection form type, placed after the form's own version. Clients that read the branch's diff then miss that change. Sync of a form without an asset should put its form type's change last, so clients stay in step.

Synchronizing a form goes through ISynchronizationDomainService.Synchronize with the tenant id, the form's id and the form. For a form tied to an asset, the asset path probably carries the related documents along. A form with no asset has no such path, and the form-type revision is probably skipped or comes out in the wrong order. The fix belongs in how the synchronization domain service collects revisions for forms. I want the form type's revision to follow the form's own version on the tenant branch, rather than patching the client to refetch form types on its own. Other changes should not move that ordering. Forms on an asset also need a look, so they don't gain a duplicate form-type revision.

The test seeds the basics and an inspection template. It creates a form from the template through IFormDomainService.CreateFromTemplate, adds it to the Form repository and synchronizes it. It then reads the client side's ClientDiff for the tenant. The last entry should hold exactly one document revision, with the id "formType::inspection". That pins both the ordering and the fact that nothing else is bundled into that last entry.